In the weapon shop, buying a weapon leaves the stats panel stale: the Buy button stays visible, Upgrade and Equip do not appear, and the list entry is not marked owned until the player clicks the weapon again. The panel should update right away after a purchase.

Today buyWeapon sets haveWeapon on the WeaponBehavior for GamePrefs.currentWeaponList and reactivates weaponStats, and nothing more. The Owned marker and the Buy, Upgrade and Equip buttons only reflect ownership when the selection logic runs again. That is why the existing SMG test works around it by clicking List3 a second time before it clicks Equip. The fix is to have buyWeapon set Owned active itself and then start the same "delays" coroutine that the selection path probably uses to refresh the panel. I want to reuse that refresh path rather than copy the button-toggling logic into buyWeapon, so the two cannot drift apart. It still needs a look whether "delays" reads currentWeaponList or weaponNum. It should be currentWeaponList, since that is what buyWeapon acts on.

For the test, I click Buy and wait 0.3 without reselecting. I then assert that Buy is hidden, and that Upgrade, Equip and List3/Owned are shown. After that, the existing path of clicking List3 and then Equip still has to end with currentWeapon1, the firstWeapon pref and the PrimaryIcon sprite all set to the SMG. The upgrade assertions that follow stay as they are.